Taking a photo with the camera or picking one from the gallery on the sign-up photo step can bring down the whole app. Any failure along the way is unhandled: permission refused, a camera or picker error, or a problem turning the picture into the stored image. The user loses their place in registration with no explanation. Both actions should fail gracefully instead. The page should stay open and show a short message saying what went wrong, so the user can try again or choose the other source. A successful capture or pick should keep working exactly as it does now.

TakePhoto and FromGallery are both async void handlers. TakePhoto awaits CrossMedia.Current.Initialize, checks IsCameraAvailable and IsTakePhotoSupported, and shows a "Camera is not supported on this device." alert and returns if either is false. Otherwise it awaits TakePhotoAsync with front camera, large size and compression 50, stores the MediaFile in m_MediaFile, converts it with SSImaging.GetStreamByMedia into m_ObjRegister.ImageICBase64 and calls LoadUploadedPhoto. FromGallery does the same with PickPhotoAsync at medium size. Neither method has any error handling.

Because these are async void, an exception thrown after an await has no awaiting caller to land in. It goes to the synchronization context, and on mobile that usually ends the process. Several calls here can fail at runtime: Initialize, TakePhotoAsync or PickPhotoAsync when permission is denied or the native picker errors, and GetStreamByMedia or LoadUploadedPhoto if they receive something they can't handle. Whatever the source, the user sees a crash in the middle of registration.

I can't fix this at the call site, because whatever wires these methods up can't observe their exceptions. So I'll wrap the whole body of each method in one try/catch. I'll catch Exception broadly rather than specific plugin exception types. The failure set is mixed: plugin, permission and my own conversion code. The goal is that nothing escapes, not that each cause gets its own handling. In the catch I'll await DisplayAlert with the title "Image", ex.Message as the text and LanguageController.OK as the button, so the user gets some hint of the cause. The camera capability check, its early return and its existing alert stay inside the try unchanged. The success path is untouched, so ImageICBase64 is still set and the photo still reloads through OnAppearing when the user returns to the page. A more elaborate option would be a shared helper that takes the picker call as a delegate. With only two call sites, inline try blocks keep the change small and easy to read.

There are edge cases I need to look at. When the user cancels the camera or picker, the plugin probably returns null. That null then reaches GetStreamByMedia, and whether that throws needs a look. If it does, the catch turns a cancel into an error alert rather than a crash. That is better than today, but a null check before the conversion may still be worth adding separately. FromGallery does not call Initialize the way TakePhoto does; I'm leaving that as is here and only adding the guard. The "Image" title is a literal string, not a LanguageController entry, unlike the other alert.

A test should force each plugin call to throw, for example by denying permission, and confirm the page stays up with the "Image" alert showing the exception message. It should also confirm that on an unsupported camera the original alert still appears and nothing further runs. On a normal capture and a normal pick, ImageICBase64 should be populated and LoadUploadedPhoto invoked as before.